The web portal's base page helpers no longer build cleanly. They import a mail tools namespace that the mail helpers have moved out of. Callers also probably want to get a page link without always stating whether it must be absolute. The portal should compile again and keep producing the same links.

The file imports dorrador.Subsystems.MailTools, and mail helper types now live under dorrador.TalsaLor.Base.MailTools. In the parts I have here, this file does not seem to use anything from that namespace. Dropping the import is probably enough rather than retargeting it, but I still need to check the rest of the file for any leftover mail call. The public gsGetPageLink wrapper takes ten arguments, ending in a required bForceAbsolute, and forwards them to Links.gsGetPageLink with an extra trailing false.

I am making bForceAbsolute default to false instead of adding a nine-argument overload. That keeps a single entry point, and existing callers that pass the flag explicitly behave exactly as before. One thing still needs a look: whether another gsGetPageLink overload in this class has a nine-parameter signature that a call without the flag could now also match, because such calls would then bind to that overload rather than this one. A test should pin down that leaving the flag out gives the same link as passing false, and that true still yields an absolute link.